The query that lists a user's open referrals (Status = 1 for the given user) comes out as broken SQL around the update-time column, so the referral list does not load. The time column should follow the date column as a properly separated select item, so the query runs and the list shows the referral's update time.

The select text is built by joining column pieces. Every other helper after the first column gets the separator to put in front of it: DB_Name_Child(", ") and DB_Name_Cpation(", "). The update-time piece, Date_Update.DB_Name_ToTime, comes straight after Me.Date_C_Tamas_Erja.DB_Name with nothing in between. Today it is called with "column" instead of a separator. So the word "column" probably ends up glued to the date column, and the select list is malformed. The notes query does the same thing with "Time1" where a comma belongs.

The fix is to pass "," to DB_Name_ToTime, the same way its neighbours get their separator. I could instead put a literal ", " between the date column and the call and pass an empty string, but passing the separator keeps this query consistent with the rest of the line and with the notes query. Using "," here and ", " elsewhere makes no difference to the SQL.

A test should build the string for some user code, for example 42. It should check that the date column and the time expression are separated by a comma, that "column" never appears in the text, and that the query still ends in "= 42". It should also check that the query runs against the table and returns the referral's update time.